The list-sweep primitives accept or reject list lengths, and fall back to source, compliance and power-compliance values, using hardcoded literals rather than their own declared minimum length and defaults. Among them the compliance fallback is 0.1 in some places and 1 in others. Length validation and fallbacks should follow each primitive's declared minimum and defaults, so that behaviour stays consistent and tracks any change to those defaults.

In this class, the sources setter rejects a list whose Depth is below 1 or above MaxCount, and it passes 1 as the lower bound in IvListSweepPrimaryListLengthOutOfRangeException. The private SecureSources, SecureCompliance and SecurePowerCompliance helpers fall back to the literals 0, 0.1 and 0. Sibling primitives repeat the same pattern with different literals: some use 1 or 1.0 for compliance, and the pulsed ones also use 0.0 for the pulse base and pulse peak. So the fallback a caller receives depends on which copy of the code runs, and nothing ties it to the defaults the class already declares.

My fix is to compare against MinCount and report MinCount in the exception, and to make each helper fall back to Default.Source, Default.Compliance and Default.PowerCompliance (plus Default.PulseBase in the pulsed variants). I prefer this to settling on one literal, because one literal would drift from the defaults again. Every sibling needs the same edit, and MinCount has to exist and probably equal 1 so that existing callers keep working. I still need to check that each Default exposes these members. A test should check that Depth MinCount−1 and MaxCount+1 throw with the right bounds, and that a NaN compliance is reported as Default.Compliance.